On MySQL, the object mapper cannot fill an enum property from an integer column, so any class that models a stored number as an enum fails to load. The MySQL tests also need to follow the shared test base, which now lets the single-row key lookup work with any class. Both paging and enum reading should be covered against a real MySQL database.

The shared test base now declares MapperQuerySingle as generic, as MapperQuerySingle<T>(T key) where T : new(), so the MySQL subclass's Person-only override no longer fits. I turn it into a generic override that builds a MySqlPersistent<T>. For enums, I want a test class that maps the person table with Code as its key, through the Persistent attribute, and Age typed as Grade. Reading it through QuerySingle with a plain select should turn the stored integer into the enum. The MySQL driver probably hands back an int or long here, so the mapper likely needs Enum.ToObject rather than a plain type change. That fix belongs in the mapper and still needs a look. The shared table-to-object tests already expect the integer 1 to read as Grade.High.

The paging test currently passes the bare table name "person" to QueryWithPage. The base tests pass a full "select * from person" statement to the store's paging, so I pass the same kind of statement here. I rename the test to Mapper_pages_with_limit_and_reads_enums, since it now checks two things. The third row gets Age 1, so it reads back as Grade.High. Page 1 with size 1 should still return exactly one row, "bob".